The device classes that talk over the custom Modbus function 65 pick their sub-function with bare numbers scattered through each method: 0xFA, 0xFB, 0xFE, 0x0003, 0x0015, 0x0016, 0x001F through 0x0022, and in one place the decimal 36. Several device classes repeat the same numbers, written in different styles. A reader cannot tell what a request does without a protocol sheet, and a mistyped code would go unnoticed. Every function-65 request should name its sub-function by meaning, from one shared definition, while the bytes sent to devices stay exactly the same.

Each function-65 method in this device class sets a local UInt16 to a literal and passes it as the address argument of modbusTransport.SendRequest_fun65. GetSettingsRs485 and GetSettingsUsb both use 0xFA and differ only in the selector byte, 0 or 1. SetSettingsRs485Usb uses 0xFB, GetDevInfo uses 0xFE, and RebootToBootloader uses 0x0003. ReadCountOscill uses 0x0015 and the oscillogram-info loop uses 0x0016. OpenFile, SetBlockFile, GetBlockFile and CloseFile use 0x001F, 0x0020, 0x0021 and 0x0022. ApplyFileConfig uses decimal 36. Nothing in the method bodies explains these values. The numbering style also varies: decimal 36 sits beside hex values, and another class writes 0x015 and 0x01F.

The same codes appear in at least two other device classes. They use ushort or int locals with the same literals, sometimes written as 0xFA, sometimes 0x00FA, and sometimes 3 instead of 0x0003. Nothing ties these copies together, so a protocol change or a typo in one class would silently drift from the rest.

I want one enumeration of function-65 sub-function codes, mbuf65_SubfunctionCode. Every call site should cast a named member to its local's type. The members I need are MBUF65_SC_READ_RS485_PARAMETERS (0xFA), MBUF65_SC_WRITE_RS485_PARAMETERS (0xFB), MBUF65_SC_GET_DEVICE_INFO (0xFE), MBUF65_SC_UPDATE_FIRMWARE (0x03), MBUF65_SC_GET_NUMBER_OF_OSCILLOGRAMS (0x15), MBUF65_SC_GET_OSCILLOGRAM_INFO (0x16), MBUF65_SC_OPEN_FILE (0x1F), MBUF65_SC_WRITE_FILE (0x20), MBUF65_SC_READ_FILE (0x21), MBUF65_SC_CLOSE_FILE (0x22) and MBUF65_SC_APPLY_PROJECT (36, which is 0x24). I considered a static class of ushort constants, since every caller needs that type. I prefer an enum because it groups the codes as a closed set and reads well in a switch. The explicit cast at each site is a small cost, and the locals stay as they are, so the transport signature does not change.

Some names need care. RebootToBootloader sends the firmware-update code, so its member is named for what the device does, not for the method. GetSettingsUsb sends the "read RS485 parameters" code; the USB/RS485 choice comes from the selector byte, not the sub-function, so I keep that byte unchanged. The int locals in the other class need an (int) cast, and the existing (ushort) at their call sites stays as it is. The enum's underlying type must fit all values. Every value must match the old literal exactly; otherwise a device would get a different request without any error.

The other device classes that use these codes must change in the same pass, including each ApplyFileConfig, which should map to the apply-project member. Other classes may still hold literals in places I have not yet reached, so I will search the project for SendRequest_fun65 calls and replace any remaining literal codes. The enum must live where every device namespace can reach it.

A test should pin the wire values. It should assert each enum member's numeric value. With a fake transport that records the address argument, it should check that every function-65 method in each device class sends the same code as before. For the RS485 and USB reads, it should also check the selector byte, 0 and 1.